The transform hooks on ProjectionBase carry opaque names like __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. That makes every projection, PseudoCylindricalProjection included, hard to read and extend. The forward and inverse overrides should have descriptive names, and behavior must not change.

PseudoCylindricalProjection overrides two abstract hooks from ProjectionBase. One is the forward transform and the other is the inverse, and each walks interleaved coordinate pairs from offset to offset+count. Their names say nothing about which direction each one does, so a reader has to work it out from the math. I'm renaming them to OnForward and OnInverse. The signatures and bodies stay exactly the same, because this is purely a naming fix.

The rename belongs in the ProjectionBase declarations, since C# overrides must match the base name exactly. Every subclass has to change along with it: DualStepSolver, TangentProjection, ScalingTransform, AuthalicSphereProjection, CylindricalProjection, ShapeBase and the rest. Otherwise the build breaks. I'll also rename the sibling __n978826d366502e3cb71d3fd1 hook to SetProj4Name where subclasses call it. I still need to check the base class and any callers of the old names. No new tests are needed. The existing forward and inverse projection tests should keep passing with the same output.